Across the codebase, short XML doc comments are spread over three lines: an opening summary tag, one sentence, and a closing tag. This makes the files longer and harder to scan, and the style doesn't match how the team wants single-sentence docs written. The goal is for every single-sentence summary to sit on one line, with no change to wording or behaviour.

In EnclosureRecordRef, each doc comment is a single sentence wrapped in its own opening and closing summary lines. That applies to the guid and record fields, the Record property, OnDeserialized and Resolve. I want each of these summaries collapsed to one line, with the sentence kept word for word. The attributes below them, such as SerializeField, DataMember, NonSerialized, IgnoreDataMember and OnDeserialized, stay exactly as they are, and so does all code. The same sweep covers AnimalRecordRef, AnimalRecord, IAgentController, the building statemachine interfaces and the quest event classes, so the style stays consistent. Separate param and value tags keep their own lines.

A summary that runs over several real lines should stay multi-line, so I only touch the true one-liners. I also keep each file's indentation as it is, whether tabs or spaces. Nothing at runtime changes, so a behaviour test would add little. The real check is that the project still builds and the generated XML documentation still has the same summary text for each member. It is also worth confirming that no doc-comment or formatting rule flags the one-line form.